When a request sends a page or limit query value that isn't a valid integer, the handler ends up using 0 for it rather than the defaults of page 1 and limit 50. Bad input should fall back to those defaults, so paging isn't broken by a malformed parameter.

Right now the handler starts page at 1 and limit at 50. When the query has a "page" or "limit" key, it calls int.TryParse straight into those variables. If parsing fails, TryParse writes 0 to its out argument, which wipes out the default. So something like page=abc gives page 0, and limit=xyz gives limit 0. The existing comment even says this. Whatever uses page and limit downstream probably assumes page starts at 1 and limit is positive, so a 0 likely yields an empty or odd result.

The smallest fix is to look at TryParse's return value. When a key is present and the parse fails, I set the variable back to 1 or 50. That keeps everything on one line per parameter, matching the nearby code, and avoids a temporary variable. I'll also update the comment. This doesn't change the case where a value parses fine but is 0 or negative. A test should check that non-numeric page and limit values give 1 and 50, and that valid numbers and missing keys work as they do now.